ToValbedor is meant to translate only values that name a member of the enum, in any letter case, into the payroll's code. Today it also translates inputs that merely parse to a member, such as numeric strings. When two members share a value, it can also return the wrong member's code. Only real member names should be translated; everything else should pass through unchanged.

The current check uses Enum.TryParse with ignoreCase, then Enum.IsDefined. TryParse accepts more than names. A numeric string like "1" parses to whatever member has value 1, passes IsDefined, and comes back as that member's description. It also probably tolerates surrounding whitespace and comma lists. The other problem is that the code looks up the field through member.ToString(). When two members share an underlying value, that may return the other alias's name, so the description comes from the wrong field.

I will compare the input directly against Enum.GetNames with OrdinalIgnoreCase and use the matched name for both the field lookup and the fallback. Null and empty inputs match nothing and still come back as given. If two names differ only in case, the first one wins. Tests should cover these cases:
- a numeric string returns unchanged
- aliased members each give their own description
- mixed-case names still translate
- a member without [Description] returns its declared name